The unit-formatting class no longer builds because `ToDisplayValueStr` is defined twice with the same signature. It should have a single version. For the hours:minutes:seconds unit, that version should treat the value as milliseconds and show it as a time. Every other unit should convert and format as usual.

The class now has two `ToDisplayValueStr(double, Unit.UnitIndex, double, bool)` methods, which the compiler rejects. The earlier one always returns `Format(ToDisplayValue(value, u), bTrimZero, -1)`. The later one handles `eHourMinSecond` by passing the value as milliseconds to `SetTimeDispaly(value, true, true)`. For other units it formats `value / Unit.GetScale(u)`. Only the later one is complete on its own.

I will keep the earlier method and its position, add the hours:minutes:seconds branch to it, and delete the later copy. I am choosing `ToDisplayValue` over the inline division by `GetScale` so that display conversion goes through one path. I still need to check that `ToDisplayValue` gives the same result as `value / Unit.GetScale(u)` for every unit, so callers see no change. `currRange` stays unused, as it is in both copies. Negative or very large millisecond values depend on how `SetTimeDispaly` behaves, which I should confirm. Alongside this, the unit-name switch elsewhere gets labels for `min` and `V`.

A test should check two things. First, that `eHourMinSecond` turns a millisecond value into the time string. Second, that ordinary units return exactly `Format(ToDisplayValue(...))`, both with and without trimming zeros.